The fire-drill scenarios in DataService no longer build, because they construct FireDrillFact with the old Emphasis: and Kind: argument names. The "after" figures should be marked as signed amounts, and the runway rows should stay month counts, so the drill results display correctly.

Two scenario builders create FireDrillFact entries. One covers paused income against the liquid cushion. The other covers a modeled bill against the protected floor. Each marks its "after" line with Emphasis: true and its runway line with Kind: FireDrillFactKind.Months. FireDrillFact's parameters are now named signed and kind, so both builders need new argument names. Nearby call sites need fixes too: ComputeGoalProgresses now takes asOf, and IsLowerHex takes a length. The "after" values come from subtracting a need from what is available, so they can probably go below zero. Flagging them as signed, rather than only emphasised, lets the display show the sign.

I keep using named arguments. Positional arguments would hide which flag is which and would silently shift if the parameter order changes. Other rows, such as "Modeled bill" and "Liquid cushion", keep the defaults. I should check whether any other FireDrillFact construction still passes Emphasis. A test should check that both "after" facts are signed and that both runway facts use the Months kind.